When a prioritized task faults, the tracer closes its trace event under the runnable's full type name, while the matching begin event uses the short name. The begin and end for a faulted task therefore don't pair up in trace output. The end event should use the same short name as the begin.

In the faulted branch of the status handler, the tracer bumps the faulted counter, records the end time, and emits a warning instant event carrying the exception. It then calls EndEvent with task.Runnable.GetType().ToString(), which is the namespace-qualified name. The other paths use the short name held in taskRunnableType, and so, probably, does the begin event. That is why a faulted task's "End" line does not match its "Begin" line, and a viewer that pairs events by name leaves the span open. The comment even records this mismatch as if it were intended.

The fix is to pass taskRunnableType to EndEvent and rewrite the comment to say the end event closes the begin event under the same short name. The instant event already uses taskRunnableType, so nothing else needs to change. A test should fault a DelegateRunnable and assert that both "Begin DelegateRunnable: Id=…" and "End DelegateRunnable: Id=…" appear for that task's Id. It should also check the succeeded, faulted and canceled counters.